When a player asks teammates for fragments, nothing happens on screen until the request succeeds or fails. Players should see a blocking "Requesting fragments" notice while the request is in flight, closed once the request completes or fails. This stops them from repeating the request or assuming it failed.

Right now `sendRequestEntityCreate` just calls `social.SendRequestEntityCreate(entityID)` and returns. The completion handlers `OnCreateItemRequestSuccess` and `OnCreateItemRequestFailed` already close `popup` behind a null check, which suggests a popup was meant to exist for this flow but is never opened here. I'll assign `popup = PopupBlockAlert.Show("Requesting fragments", string.Empty)` right before sending. That reuses the existing `popup` field and the blocking alert, so the player can't fire a second request meanwhile.

Since every request now opens the popup first, I'm dropping the null guards in both handlers so they close it directly. The catch is the assumption that nothing else clears or replaces `popup` between send and callback. The other places that set `popup` still need a look. A test should check that the popup appears on send and closes on both success and failure, and that success still scrolls `TeamChatWindow` down.